The UI test classes each carry their own private copies of the same small helpers for finding a control on a form, sending a key or a typed character, pressing a button, and running a SQL statement. The copies have drifted: some pump the message loop after each action and some don't. I want one shared set, behaving the same everywhere, so that new test classes don't copy them again.

Today SalesTests, StockTests and VoucherTests each define private shared C, Key, Type, Click and Exec, and MastersTests has its own Exec. The bodies match apart from one thing: the Sales versions call Application.DoEvents after raising OnKeyDown or OnKeyPress through reflection and after PerformClick, while the Stock and Voucher versions don't. So the same test step can behave differently depending on the class it is in, probably because events queued by the handler stay unprocessed when the next assertion runs. MastersTests' Exec does the same work as the others, just with a local variable for the command.

I'll move them into the Support module as public members, since the tests already use OpenConnection, Conn, Rows and DisposeForms from it. I'll take the Sales behaviour with DoEvents as the single version, because pumping messages is the safer default for reflection-driven input. Then I delete all the private copies; if I left them, calls inside each class would keep using the local copies. The Support file needs an import of System.Reflection for BindingFlags, which I still have to check. The Stock and Voucher tests should be re-run, since they now pump messages where they didn't before.